In run mode, a hex file whose page (extended address) record comes after some data records, part way through a block, does not program correctly. The records before the page record must be written in their own page, and the later data in the new one, so the device flash matches the file.

When the block-building loop in run mode reads a page record, it handles it on the spot: it clears prepare_for_page_swap and goes on, even though the block it is building already holds data for the old page. Probably those earlier records then go out under the new page or are lost. The sector check already deals with a similar case by holding the record back through use_last_line and last_line, so the current block is sent and the next one starts fresh. I'll reuse that path for a page record. It applies when set_start_address is set, the byte count is 2, the address is 0 and the value is at most 1. I won't add a separate mid-loop flush, because that would be a second route for the same job. A page record that opens a block should still be handled as it is now.

Because a block now ends earlier, I'll also clear write_data_ok before each send. Otherwise a write result from an earlier frame could be taken as the answer to this one, the same way erase_sector_ok is already cleared. The test should put three 16-byte records at 0x3100–0x3120, then a page record for page 1, then another record at 0x3100, then the end record. It should check that button1 reads "Re-Program OK" and that the flash ends with the file's sum. Using 0x3100 again in the new page means misplaced records would show up in the sum.